Three comments in the program's entry file describe more than the code around them does. The header says it prints the screen as it changes, and the other two over-explain. I want them trimmed so each says only what is needed and no comment promises behaviour a reader cannot find nearby.

The header says the entry point builds the scene, plays the commands and prints the screen as it changes. I'd rather not make the header promise the printing, so it should say only that it builds the scene and plays the commands given. The comment over the loop that runs Engine.Run(1) while `still < 2` and `player` is not null repeats "plays" before the condition. The comment over the reflection loop on UIManager's non-public instance fields also says that it fills [SerializeField] fields, which the BindingFlags do not show.

I'm editing only comments, since the loop condition, the field walk and the Show calls are fine as they are. Keeping the short phrases avoids wording that can drift from the code later. Behaviour does not change, so no test needs changing. The build and the existing runs should simply pass as before.